When a user files a wish on an instance linked to others, there is no clear rule for where they may send it. The user should see exactly the allowed targets: this instance when it can download, plus the eligible peers. Users without the right to choose are limited to their own instance. A requested target, including automatic routing, must be checked against that same set, so that the list and the check cannot disagree.

MultiWishRules already has the pieces for forwarding. MayForwardTo says whether forwarding is possible at all, CanTarget filters the instances, and Resolve follows the wish order for Auto given whether the own instance can download. What is missing is one place that builds the list of allowed targets per user and then checks a request against that same list. Without it, the list offered to the user and the rule that accepts a wish could drift apart. So I build the choices once: the empty string stands for "here" when selfCanDownload is set, followed by the ids of the eligible peers when forwarding is allowed. Without mayChoose, only the entry matching requestOn is kept, with null meaning here. That can leave the list empty.

Picking then validates against the choices alone. With no choices, only a plain wish here passes, and only if nothing was requested. An empty request takes the single choice if there is exactly one; otherwise it means here and is allowed only if here is listed. Auto reuses Resolve, passing whether here is a choice. If Resolve lands on a peer outside the choices, I fall back to here if here is allowed. An explicit id must be in the list, and the instance's own id maps to null for local. Tests should pin down each of these branches, and the callers (probably the wishlist controller and the UI's target picker) still need a look to use both functions.